At interface level 3 (Interfacex = 3), the tab routine never records which tab page is active. The same happens in the layer-selection code. So the first page, the second page and the third map's page (AxMap3 / Legend3) are all ignored. The current tab should be tracked at level 3 too, so that layer selection works on every visible map.

Right now tab() sets tabselect to 0 only when Interfacex is 1 or 2 and page 0 is selected. It sets tabselect to 1 only when Interfacex is 2 and page 1 is selected. If no branch matches, tabselect keeps its old value. At level 3 nothing matches at all, so tabselect goes stale, and any code keyed on it probably acts on the wrong map.

The fix is to widen the existing conditions rather than add a separate level-3 block. Page 0 then counts for levels 1 to 3, and page 1 counts for levels 2 and 3. A new branch maps page 2 to tabselect 2, but only at level 3. This keeps the rule that a page counts only once its level exposes it. An unexpected index still leaves tabselect unchanged.

layselect needs the same widening. It also needs a page-2 branch that reads from AxMap3 and Legend3 and builds codeselect as "2" plus the handle, which matches the tab-plus-handle key format.

A test should check that layer names on AxMap1 still resolve correctly while level 3 is active.